The source generator's helper code has accumulated small readability problems. Some names are misleading or misspelled, such as a parameter called `methodsSyntax` that holds a single method declaration. Some temporaries are used only once and add nothing before the value is returned. The generator's output and behaviour must stay exactly the same. The goal is code that reads accurately, so that future maintenance of the DTO-building paths is less error-prone.

In DtosFactory, BuildJavaProxyTypeDto copies typeSymbol.IsStatic into a local isStatic and then branches on it. That choice selects between BuildJavaStaticClassDto and BuildJavaInstanceClassDto. BuildParameterDtos takes a MethodDeclarationSyntax named methodsSyntax, although it is one method. It zips methodSymbol.Parameters with the syntax's ParameterList.Parameters, builds a MethodParameterDto from each pair out of BuildTypeDto(symbol.Type) and the identifier's ValueText, stores the array in paramDtos, and returns it. I will inline both temporaries and rename the parameter to methodSyntax. Renaming a parameter is safe at positional call sites, but any caller that passes it as a named argument would break. Those callers are probably all positional, and I still need to check.

I am keeping the Zip approach rather than indexing the two collections. The semantics stay the same, including the truncation to the shorter sequence if the counts ever differ. The ternary stays a ternary. Related cleanups elsewhere belong together with this one: the _indentifierNameMaxByteLength typo in MethodOverloadingHelpers, the unclear aliases por and K in CodeGenHelpers (becoming SF and SK), and the hasOverloaded* locals in the generator. Those locals really mean "the name was newly added, so emit the field", and the generator names should say that. Nothing should change at runtime. The existing generator snapshot tests should still produce identical output, and that is what they need to confirm.